In the task screen, the task and achievement tabs ("ShowTaskAnim" and "ShowAchievementAnim") are built as bare sprites. SystemControl expects to tween these tabs when switching views, so switching probably fails or does nothing. The tabs should animate when the player switches between tasks and achievements.

TaskScreen builds the TaskUI hierarchy in code. It creates "ShowTaskAnim" and "ShowAchievementAnim" with the Sprite helper and discards the result, so each object carries only what Sprite sets up. Both names suggest animated tabs, and SystemControl tweens them when the view changes, probably by looking up a UITweener on these objects. With none attached, that lookup probably returns null. The tab switch then either throws or does nothing.

The smallest fix is to add a UITweener to each tab's gameObject where it is created, using the value Sprite already returns. I do it in this builder rather than having SystemControl add the component on demand, because the other UI parts are set up here too. It still needs a look whether SystemControl sets the tween's from/to values and duration itself or expects them preset. If it expects them preset, they must be configured here as well. A test should build the task screen and check that both tab objects have a UITweener. It should also check that switching between the task and achievement containers runs without error.